The hex-to-color conversion in CodeEditor.Classes carries a throwaway Color local that is created and then immediately replaced. It does no work and clutters a routine whose argument order is easy to misread. Tidy it so it reads plainly, and keep its output exactly as it is today.

The conversion routine lowercases the input so that "&H" and "&h" match the same prefix test. It declares tmpcolor as a new System.Drawing.Color, extracts b, g and r, overwrites tmpcolor with Color.FromArgb(b, g, r), and returns it. The initial value is never read, so the declaration is dead. Returning the FromArgb result directly removes the temporary and gives the same behaviour. I am keeping the b, g, r argument order and its comment exactly as they are. The source stores blue in the high byte, so swapping the order would change every color this routine produces whose blue and red values differ.

The same cleanup fits the printing code. There, the short i holding 1 becomes a literal Copies = 1, and GetCenterX and GetCenterY return their expression directly. A test should confirm the result is unchanged. Per the comment, 0x0000FF still yields r=0 and b=255 but comes out as red, and "&H" and "&h" inputs still convert identically.